Several node-kind constants in RegexNode have names that do not match how the code treats them. The one used for merged multi-character literals is called GroupStart. The zero-width kind is called AlternationNode. Concatenation is handled under AtomKind, alternation under ConcatenationNode, and macro references under DefaultKind. Anyone reading Parse, AddCharacters or Simplify, or writing tests against them, is misled about what each node is. I want every kind to carry a name that says what it is. The numeric values and the behaviour must stay exactly as they are.

I start from what each constant does in the code, not from its name. In Parse, the DefaultKind branch asks the parser for a macro through GetMacro(this.Text), so that kind is a macro reference. In Simplify, AtomKind children get flattened into an AtomKind parent, and adjacent CharLiteral/GroupStart children are merged into a single node. That node gets Kind GroupStart and the joined Text. So AtomKind is concatenation, and GroupStart is really a string literal. AddCharacters confirms both: GroupStart is treated like CharLiteral, looking at Text[0]. AtomKind walks its children and stops at the first one that contributes characters, which is what first-character analysis of a sequence needs.

In AddCharacters, the kind now named ConcatenationNode collects every child into a combined CharClass. That is a union over branches, so it is alternation. The kind now named AlternationNode returns true alongside LookaheadNode, LookbehindNode and AnchorNode. That means it contributes no characters and consumes none, so it is a zero-width node. The names are simply swapped or wrong, and I am renaming them rather than touching any logic.

The new names follow from that. Value 4 becomes StringLiteral, 5 becomes ZeroWidthNode, 16 becomes AlternationNode, 17 becomes ConcatenationNode and 25 becomes MacroNode. Every integer value stays where it is, so any code that compares or stores raw kind numbers keeps working.

The dangerous part is that two of the new names already exist as identifiers with different values. AlternationNode moves from 5 to 16, and ConcatenationNode moves from 16 to 17. Any reference I miss will still compile, but it will silently point at a different kind. So I can't rely on the compiler the way I can for GroupStart, AtomKind and DefaultKind, which disappear and will fail loudly. Before renaming, I need to find every use of AlternationNode and ConcatenationNode across the project. That probably includes the parser that builds these nodes, and it still needs a look. I have to decide for each use which meaning it intended. The safest order is to map each old-name usage to its new name in one pass over every use site, so nothing is renamed twice.

Inside this file, the switch in AddCharacters, the macro check in Parse, and both places in Simplify all need their labels updated. That covers the flattening condition and the literal-merge loop, including the assignment that turns a merged node into the string-literal kind. The comment "Merge adjacent literals" still fits. I also want to check whether any ToString or debug output prints kind names, since that would be worth keeping consistent.

The tests should pin down behaviour under the new names. Macro resolution should work through MacroNode, including the unknown-macro error that mentions 'Noss'. AddCharacters should give "[a-b]" for an alternation of b and a, and "[a]" for a concatenation that starts with an anchor. Simplify should flatten nested concatenations and merge 'a' and 'b' into a StringLiteral with Text "ab". A single-child concatenation should collapse to its CharLiteral. Renaming the Simplify test to talk about concatenations instead of atoms keeps it readable.